When the hare finishes its run and reaches its target, it is supposed to disappear and wait there until it is sent off again. Today it only vanishes for a moment: it shows up again on the next frame and keeps walking past the target. It should stay hidden and stay at the target until the next run starts.

In PR_Hase, phase 7 moves the hare forward with Translate each frame and turns off its Renderer once it is within 0.5 of ZielObjekt. But the phase never changes. Near the top of the update, any disabled renderer is switched back on before the switch runs. So on the next frame the hare is visible again, phase 7 moves it on, and it drifts past the target. To fix this, I want a separate resting phase, 8, that phase 7 enters on arrival. The re-enable check has to skip phase 8. The switch has no case for 8, so the hare is not moved. Lauf will probably have to leave phase 8 when it starts a new run; I still need to check that.

My test starts the game, then sets Hintergrund to 5, calls Lauf, and runs about 45 frames so the hare arrives. It records the position, runs two more frames, and asserts that the renderer is still disabled and the position is unchanged. The small-screen test also needs a fixed operating system while it starts. Starting up probably decides graphics quality partly from SystemInfo.operatingSystem, so I set "iOS 9.3" and put the old value back right after Starten so later tests are not affected.